The syntax highlighter has no HTML mode yet. Calling the string ToString extension with SourceCodeLanguage.HtmlFormatter should turn HTML source into highlighted markup. It should mark angle brackets, tag names, attribute names and attribute values, and leave entities and text readable. This lets HTML snippets render with the same styling as the other supported languages.

The tests already call the string ToString extension with a SourceCodeLanguage formatter and two flags (false, true) and get back styled markup, as the C formatter test does. I need HTML to work the same way: output wrapped in a div with class divHtmlCode around a code element. Brackets go in CodeHtmlLtGt spans, where "<" becomes &lt;, "</" becomes &lt;/ and ">" becomes &gt;. Tag names go in CodeHtmlTagName, attribute names in CodeHtmlAttributeName, and the value together with its leading "=" and quotes goes in CodeHtmlAttributeValue. If HtmlFormatter does not exist in the enum yet, I add it and wire it into the dispatch. I'll add a matching HTML formatter next to the existing ones rather than bending a C-style tokenizer, because HTML has no keywords and its state depends on being inside or outside a tag.

Edge cases are text between tags and entities that are already escaped. "Fish &amp; chips" must stay &amp; and not turn into &amp;amp;, which probably means treating an entity as a unit. The single space between a tag name and an attribute has to be kept. The test checks the opening wrapper prefix, a tag with an attribute, and the text that sits between a closing ">" and the next "</".